The SQL Parameter Runner treats PostgreSQL casts as parameters. In a query like "SELECT '5'::int + :n", it prompts for ":int" (and ":text" in ":n::text") as well as ":n". Type names in casts should not appear as parameters, so such queries can be filled in and run.

Right now `Detect` has two alternatives. The `@` one already has a `(?<!@)` lookbehind so `@@` system names are skipped. The colon branch has no such guard. In `'5'::int`, the first colon is followed by another colon, so it does not match. The second colon is then free to match `:int` as a parameter. `ApplyLiteralPreview` later replaces those bogus keys too, which breaks the cast.

The smallest fix that follows the existing pattern is a `(?<!:)` lookbehind on the colon branch, mirroring the `@@` guard. The other option, stripping `::type` from the SQL before matching, would be a second pass and less local. With the lookbehind, `:n::text` still yields `:n`, because the match ends before the `::`, and the cast part is skipped. I'll update the doc comment to mention casts.

A test should pin down that `Detect` returns exactly `:n` for a query that mixes casts with the same parameter used twice. It should also check that the filled query runs on PostgreSQL, giving a total of 7 and a label of "2".